When the store's gift configuration is written back to XML, it does not load again the way it was. The repeat and line flags of a pack come back wrong. The item IDs of random packs are written under the pack-item ID attribute instead of the random-item one, so they are lost on reload. Saving and then reloading a config should reproduce the same packs.

Right now `ToXml(Int_Int)` writes `randomItem.i1` under `PackTags.PackItemID`, but a random item should carry `PackTags.RandomItemID`. The rate already uses `RandomItemRate`, so the ID attribute is the odd one out. For the pack channel, `repeat` and `line` are written with `bool.ToString()`, which gives "True" or "False". The existing comment even says so. The parser probably reads these flags as "1"/"0", so a written-out "True" does not come back as true. I could change `PackParse` to accept both forms. The writer is the side that disagrees, though, and the numeric form keeps the output in the same shape as the hand-written config. So I will emit "1" or "0" for both flags and drop the stale comment. The empty-string handling of a missing price stays as it is.

The test should round-trip the config. It parses `GiftSystem.Instance.ToString()` with `SecurityParser`, runs it through `PackParse.Parse` and looks up the same channel. It then checks that every pack's repeat and line pair matches the original, in order. It also checks that the flattened `i1` values of each random pack's `mRealPacks` survive. Pinning both catches the flag format and the attribute-name mistake.